The paging code in the BFF client reads nullable offset and limit values by casting them to int wherever they go into the query string. It behaves correctly, but it reads as though a conversion is taking place. It also hides the fact that the value was already checked for presence. I'd like the paging logic to show its intent plainly, with no change in behaviour for callers or in what the server receives.

Every paged call in this client has the same shape. It checks offset and limit with HasValue or with a comparison against null, and only then appends the query parameter. If a value is missing, the parameter is left off entirely, which is the rule the comments describe. Each append currently does (int)offset or (int)limit on a nullable int. That explicit cast is a nullable unwrap that would throw if the value were null. The surrounding check already rules that out, but the cast looks like a type conversion and makes a reader wonder whether the source type is something other than int. Reading .Value says exactly what happens: we unwrap a value we have just confirmed is present.

I'll make the same substitution at all six call sites, including the variant that uses != null instead of HasValue. The guards stay as they are, so absent values are still omitted. WithQuery should receive the same int it gets today, so nothing on the wire changes. I'm not switching to GetValueOrDefault, because that would make missing values easy to send as zero. Existing tests should be enough here, as long as they check two things: an omitted offset or limit produces no query parameter, and a supplied value appears unchanged.